The shared UI helper in BelviVo has five widely used methods whose names say nothing about what they do: one shows a message box, one handles and reports exceptions, two ask the user to confirm in different styles, and one opens a link or application. Every caller, from the licence dialogs to the database cache and the Exiftool check, reads as a string of unclear calls, so reviewing or changing these dialogs means looking up each helper first. Please give these methods names that describe their purpose, without changing any dialog's behaviour.

This file builds the account and activation UI. Most catch blocks call BelviVo.Helper.cYt(ex, false, null) and then set the button's progress to an error state. The verify path shows ex.Message through mYq with a Warning type. The deactivation menu items confirm through JYv with Cancel as the default button. The shop prompts confirm through kYf with OK as the default. The info link and the shop links open through oY0. None of these names tells a reader which dialog appears or what a true return value means. That matters most in lines like e.Cancel = !BelviVo.Helper.JYv(...), where the meaning depends entirely on what the helper returns.

The cause is simply the names on Helper. The call sites are fine. They pass sensible arguments and already have comments explaining the intent, for example that both deactivation choices ask first with Cancel as the default. So the fix belongs in Helper itself. I will rename mYq to ShowMessageBox, cYt to ExceptionHandler, JYv to AskYesNo, kYf to AskCancel and oY0 to OpenApp, then update every caller. I considered adding descriptive wrappers that forward to the old methods. That would leave two names for each operation and let new code keep using the unclear ones, so a plain rename is cleaner. The parameter lists stay identical, so each call site changes only in the method name.

The two confirmation helpers need the most care. JYv and kYf have the same shape: a message, null, and a MessageBoxDefaultButton, returning a bool. Swapping them would compile and silently change which buttons the user sees. I have to map each existing call to the name matching its current helper. The deactivation prompts and the not-activated hint move to AskYesNo. The shop, new-article and viewer prompts move to AskCancel. I am not changing any default button or any negation, so cancelling the form on a "no" still works exactly as before. OpenApp receives both fixed links built via lyn.QeBC and the result of OemConfig.NBml(page). It probably hands the target to the system's default handler, and the name should not suggest anything narrower than that.

Other files have to change with this one. The database cache calls mYq for the added-online-maps notice, the database count limit and the file-exists message in CopyDb. The Exiftool lookup in QvxPhotos calls Helper.kYf and Helper.oY0 without the BelviVo prefix, so a search for the qualified name alone would miss it. It also passes MessageBoxDefaultButton.Yes, which I leave as is. I will search the whole solution for the bare method names. Any use through reflection or from a string still needs a look, because the compiler will not catch those.

Edge cases are mostly about not changing behaviour along the way. ExceptionHandler keeps its false and null arguments at every site. The demo path's separate ErrorReporter.SendErrorReport call stays ahead of the handler, so error reporting is neither doubled nor dropped. ShowMessageBox keeps the one-argument form used in CopyDb as well as the two-argument form with an explicit MessageBoxType. The clipboard message still reads the text back from the clipboard before showing it.

Compiling the solution is the main guard, since any missed caller fails the build. Beyond that, a test should establish that AskYesNo and AskCancel return true only when the user confirms, so callers that act on true or negate the result keep their meaning. A check on one deactivation prompt and one shop prompt should confirm that their default buttons are still Cancel and OK respectively.